The parameter of SavePayment that decides whether the journal voucher is printed after a successful save is named `cc`. That name gives no hint of its purpose, so callers and maintainers have to read the body to learn it. It should have a name that says what it does, with no change in behavior.

SavePayment takes a boolean named `cc` that defaults to false. It is read in one place: after MySQLWork reports "Journal Entry Successfully Added", the method checks `cc == true` and, if so, queries `journal` by `jvno` to gather what the print step needs. So the flag means "print after saving." The name `cc` doesn't say that, and the handler above it calls SavePayment(false), which tells a reader nothing either. I will rename the parameter to `print` in the signature and in the one condition that reads it. I will leave the default value, the save guard on narration and the balance label, and the SQL exactly as they are.

Callers in this method that pass the flag by position keep compiling. Callers that use a named argument `cc:` would break. I don't expect any outside this method, but I still need to search for them. This is a pure rename, so there is no new behavior for a test to pin down. If I add one, it should only confirm that passing true still reaches the print query and passing false does not.